Item-type checks compare against bare numbers such as 100 for equipment, and the comments have to explain what the number means. This makes the code hard to read and easy to get wrong when a check is added or changed. Equipment checks should read by name, consistently across the codebase, and behave exactly as they do today.

In this file, ForceScoreCalc_Equip returns 0 unless itemInfo.type is 100. HasFreeEquipForHero also counts only unused stuff whose stInfo.type is 100 and whose sub_type matches. Comments next to both explain that 100 means equipment, because the number says nothing by itself. The same literal appears elsewhere, for example in BonusCtrl's item-tip routing. MainDlg uses type 2 for a consumable check and passes 0 as a sync-routine dirty type. So this is one pass that replaces magic numbers with named definitions across the project.

I'll compare against a named equipment constant in ItemTypeDefine. That constant's value must stay 100, so the scoring formula and the free-equipment lookup behave the same. I'll also cut the comments so they no longer restate the number. A plain local constant in this file would leave every other caller with its own literal, so a shared definition is the better choice. Other files that check item types still need a search for any remaining literal 100s. A test should pin down two cases: a type-100 item still scores by the formula and a non-equipment item scores 0.